Deleting a system from the admin page removes every system with that name, in every domain, not just the one chosen in the domain dropdown. The user links to those systems are removed as well. Two domains can each have a system with the same name, so deleting one should leave the other system and its user links untouched. The delete must act only on the system in the selected domain.

Today the DelSystem handler passes the selected system name straight to DBDelete.DeleteSystem, and its query deletes on a name match ("where sysName = ..."). It also passes the name to DeleteSystemLinkedToAnyUser on the "useradmin" connection. Nothing limits either call to the chosen domain. The session bookkeeping already looks up the domain ID, but only inside the curUserInfo branch. It then sets Session["sysID"] from GetSystemID(name), which probably ignores the domain too.

I'll work out the domain ID first, outside the session branch. Then I'll get the system's ID from both the name and that domain, through a helper, GetSystemIDInDomain. That one ID drives everything: the session value, DeleteSystem and DeleteSystemLinkedToAnyUser. DeleteSystem changes to take an Int32 and delete by SysID. DeleteSystemLinkedToAnyUser needs the same change to an ID parameter, and I still need to check how that query matches rows. Narrowing the name query with a domain join would also work, but then both delete methods would need domain-aware SQL. One resolved ID is simpler and matches what the session already stores. The test should set up a system of the same name in a second domain, delete it from the first, and check two things. The first domain's system and its userinsystem rows are gone by SysID. The other system and its links remain.